The scene test harness lets a click land the instant a room or menu opens, even though the game raises an "avoid double click" blocker at that moment. That hides real input timing. Clicks should be blocked while the blocker is up, and the level tests should still pass.

Right now the boosted-bath level test clicks "Button - Bathroom" and starts scrubbing and rinsing at once. The dressing-bonus test clicks "Button - Dressing" and then "Button - Dressing Close" with no pause. That only works because the harness ignores "Collider - Avoid Double Click". Once the harness treats that object as covering the screen while it is active, the follow-up input would probably be swallowed and the assertions on the shops unlocking and the price label would fail.

I'd rather keep the guard honest than switch it off in tests, because real players hit it. So each test waits 0.2 seconds after opening a room. I still need to check how long the guard really stays up, so the wait is not too short. I also need to check whether the harness lets drag and enter inputs such as scrubbing through the cover; I add the wait before them anyway. Tutorial, shop and kitchen tests need the same pause. A test could also pin down that a click made during the guard is ignored.